The football cart turns its catchment volume back on and stops its wheels at a fixed 14-second mark in its return sequence. That happens before the cart has fully returned and tilted back. Reactivation should wait until the cart is actually home and level again.

The cart's DOTween sequence moves it back with DOMoveX over 7 seconds. It then stops the wheels with a callback and tilts back with DOLocalRotate over 0.4 seconds. Separately, InsertCallback schedules resetActive at an absolute 14 seconds, and the comment there admits this fires before the return and tilt finish. So the catchment volume can come back on while the cart is still moving. A hard-coded time also drifts out of step whenever a tween duration elsewhere in the sequence changes.

I could push the 14 to a bigger number, but that repeats the same fragility. Appending the callback after the rotate ties it to the real end of the sequence, whatever the earlier timings are. I'll update the comment to match.

I should check whether anything else relies on resetActive firing at 14 seconds. I also need to see whether resetActive itself stops the wheels again, which would be redundant after stopWheelsSpinning. A test should confirm that the catchment stays off until the tilt has finished.